Unsubscribing a device from push notifications fails silently. If the server call to unregister the client fails, the method still completes as though it worked. Callers should see the failure so they can retry or report it, rather than assuming the device was unregistered.

Right now UnsubscribeDevice writes a debug record to ErrorLog, then awaits soapManager.SendRequest with the "UnregisterClient" action and an UnregisterClientInput, and throws the returned value away. SendRequest probably catches transport or SOAP faults and reports them through an Exception property on its result instead of throwing. If so, any failure is swallowed and the method returns normally. That is the whole bug: the outcome is never looked at.

I'll keep the result and, when its Exception is non-null, rethrow it. That way callers get the real underlying error and don't need a new return type or signature change. I'll use a null-conditional check in case SendRequest can return null. Rethrowing with `throw result.Exception` resets the stack trace. That's acceptable here, though ExceptionDispatchInfo would keep it. Callers of UnsubscribeDevice still need a look to make sure they handle a thrown exception. A test should make SendRequest return a result carrying an exception and assert that the same exception propagates. It should also check that a null result or a clean result completes without throwing.